The wastage screen misbehaves in three ways. When the server refuses a save, such as for a record deleted elsewhere, nothing tells the user why. When a delete gets back an error page instead of the usual answer, the busy indicator can stay up and no message appears. And after a line is edited, a row with a reason can show both its reason and "+ Add a reason", because the list reuses row cells. Users should see the server's refusal reason, a clear connection error with the screen usable again, and rows that show only what applies.

The save callback reads message.IsSuccess from the response body. When it is false, it only clears saveInProgress. The message object already carries an Info text, but it is never shown, so the user just stays on WastageDetail with no idea why. I'll keep the parsed message in its own variable and toast its Info as an error in the refused branch, next to resetting saveInProgress so the save can still be tried again. The existing deleted-record test then pins the exact text "Wastage record {id} has been deleted." right after the refused Save.

The row cell's OnBindingContextChanged only ever turns one of AddReasonButton and Reason visible and never hides the other. A recycled cell therefore keeps whatever the previous row showed. The comment there already admits this. The fix is to set both flags in each branch rather than adding more XAML defaults, since defaults only apply on first inflation. To cover it, I'll give the first detail of the calculator test a reason of "Dropped". I'll check that the row shows it before editing, and that after tapping Next it still shows "Dropped" with the new quantity and cost. The old expectation of "+ Add a reason" only held because that record had no reason.

Delete is the third case. If the server sends back an HTML error page, parsing the body probably throws, so the failure path that hides the busy overlay never runs. The delete handler probably needs to treat an unparseable body like a failed request. It should hide the busy indicator and toast "Internet Connection Interrupted. Please try again". I still need to look at where that handler lives before deciding how to wrap it.

For the new test, I'll point the session's OutletId at 999 so the server answers with an error page. The test then asserts three things: the screen returned by the delete action has no "[Busy", the error toast appears, and the record is still active. A finally block restores OutletId to 1 so other tests are not affected.